When the project-report data import runs and the user answers "Yes" to the "output results" prompt, a result log should be written into the working folder as a text file listing the imported rows. This should also work when the working folder, set at login, has no trailing slash.

The import test currently clicks TsbInput through QuickReportOrgTests.AnsweringNo. That declines every prompt, so the path that writes the result output never runs under test. In real use the working folder comes from login as Define.g_PdmSystem.WorkFolder, without a trailing separator. If the log path is built by plain string concatenation, the file probably lands beside the folder instead of inside it, or with a mangled name. That joining code still needs a look and probably should use Path.Combine.

I'll change the test to set WorkFolder to the bare folder and answer the dialog with Answering("", Nothing, ...) so the output prompt gets "Yes". After the existing database assertions, the test should check for exactly one .txt file in that folder and that it contains the bracketed id of an imported row, [{code}-2]. Single() also fails if the log is duplicated or missing, which pins down both location and content.